In the MapProviderOgc tests, two test classes each define their own private helper that builds a WfsClient against the local test server and initializes it for a given WFS version. The copies are identical, so any change to how the client is set up, such as the timeout, the URL or the credentials, has to be made in both places. Meanwhile the shared Local helpers already expose a Wfs(version) method, but it returns a whole provider rather than a client. A single shared way to get an initialized WfsClient for a version is wanted.

At the moment this test class has a private static Wfs(version) that creates new WfsClient(Local.Url, 10000, null), calls Initialize(version) and returns it. The GetGeometry tests and the exception-report test use it with "1.0.0" or "1.1.0". The query tests have a byte-for-byte copy of the same helper next to their Wms helper. Local, which both already depend on for Url, has its own Wfs(version). That one builds a MapProvider_OGC from a wfsversion and wfslatlon config string, so the name collides in meaning with the client helpers.

My plan is to move client construction into Local as a public static WfsClient(version) and delete both private copies. The body stays the same: Url, timeout 10000, null credentials, then Initialize. The existing provider-returning Local.Wfs is used in only one place, the GetFeaturesAnswersEachQueryType theory, so I'll inline its Local.Provider call with the same format string there and drop the old method. That way the name no longer means two different things. Local will need a using for Dorveren.GIS.OGC.Wfs.

I could instead keep Local.Wfs for the provider and add a differently named client helper. But a Wfs that returns a provider while every caller wants a client is exactly the confusion I want to remove. In the query tests, the Bounds helper only returns the bounds. I'll widen it to return the whole WfsFeatureInfo so the 1.0.0 test can reuse it instead of parsing the XmlDocument by hand. The Wms helper stays local for now. The tests need no new assertions. The existing ones, meaning the geometry WKT output, the "Unknown Geometry Type" message, the nested exceptions, and the version and capability values, must pass unchanged. That shows the shared helper builds the same client.